When a machine's multi-scatter jackpot view has no jackpot modules to highlight, a four-star win must still pay the jackpot and let the awarded free spins play out. Today nothing guards that case, so a machine set up without modules could stall or skip the payout unnoticed.

The jackpot feature view, MultiScatterJackpotFeatureView, keeps a JackpotModules collection that it highlights when the stars land. A machine may legitimately be configured with none, and nothing in these tests exercises that. If the view's highlight step assumes at least one module, or waits on an animation that never starts, the spin flow could hang before the credit is paid or before the free spins run. I'm not sure how the view handles an empty list, so I want a test to find out. I'm testing with the StickyWilds seed 2391 that gives four stars, rather than building a separate machine configuration. The test empties JackpotModules at runtime, which needs the least setup.

The test clears the modules inside the Play callback, then runs "wait 60". It asserts two things. FreeSpin count is back to zero, which means all the awarded spins were consumed. The CreditDisplay text equals 30000 minus the 100 bet plus Won(spins), formatted "#,###0", which means the jackpot and the spin wins all reached the balance. If this fails, the view's module iteration probably needs an empty-list guard. Any fix should stay inside the view.